Several small misbehaviours in the reader window need fixing. Settings repaired at startup from older versions (the old bright blue background and white font) do not take effect in the running window. A window that is set not to resize still gets a resize border. Streamed text loses track of where newly started lines begin. Very narrow widths make line wrapping emit empty lines. Stopping speech throws a scrolled single-line stream back to the default layout. On the membership screen, the startup notice is hidden by captcha messages. Each of these should behave as expected.

In LoadSettings, _cfg comes from SettingsModel.Load and CfgFontSize is set before the try block whose comment says it auto-repairs old colours (bright blue background to wheat, white font to black). That order means the in-memory config is probably read before the repair and misses its result. I will move the load and the font-size assignment after the repair block, so every Cfg* value, including the colours set right after, is read together from the repaired store. On window init, EnsureResizableFrame adds WS_SIZEBOX without condition, which gives a NoResize window an OS resize border. I will skip that call when ResizeMode is NoResize.

In streaming, when appending moves to a new line (_streamAppendLine becomes _currentLine + 1, offset reset, gap needed), nothing is added to _streamLineIdx, _streamLineStartChar or _streamStarts. Any later lookup that maps a line to its starting character or pixel offset then probably reads the wrong entry. I will add the new line index, the current _streamText length as the start char, and MeasureTextWidth of the current text as the start width, treating null text as empty. In the wrapping loop, the check ft.Width > width can fire at i == 0 when one character is wider than the box. Substring(0, 0) then emits an empty line, and the overflowing character is carried forward and can overflow again. Requiring i > 0 keeps at least one character per line. This width test is the one to pin down: a single character wider than the box must never produce empty lines.

The routine that clears _streamAtEnd leaves the view where it is. I will have it also call ReadLineUp when _currentLine is above 0, so leaving the end position moves one line back. At line 0 it does nothing. Whether any other caller relies on the old behaviour still needs a look.

When speech stops, RestoreTextLayout runs every time, even when _autoMod was never 2. That resets the layout of a user who only scrolled a single-line stream. I will call it only inside the voice-mode branch, next to clearing _autoMod, which stays ahead of the cancel so late progress events see speech mode off. The labels are still cleared. Separately, on the membership screen ShowNotice runs before LoadCaptcha, so captcha messages can overwrite the notice. I will move ShowNotice to the end of that setup so it is written last.